Opening the energy saving window from the results grid should work on the dryer in the column the user clicks, not on whatever model was picked last in the model list. Today the tests evaluate only one model before opening the window, so they cannot tell the two apart, and a wrong model could slip through unnoticed. I want the energy saving tests to evaluate several models and open the window from the first column. They should check that the figures belong to that dryer. They should also check that a saving appears as soon as the window opens on its preset city.

Right now `ValutaEApriEnergySaving` takes a single model name. It sets `cmbModel.SelectedItem` and clears `MyListOfDryerTable`, then presses `btnCompute` once. After that it clicks cell 2 of row 0 through `dataResult_CellContentClick`. With one evaluated model, the clicked column and the last selected model are always the same dryer. So the tests would pass whether the window reads the clicked column or the combo selection, and they say nothing about the case a user actually hits after comparing several models.

I change the helper to take an array of model names and evaluate each one in turn. Before each selection I set `SSTab1.SelectedIndex` back to 0, the way the PSH tests' `Valuta` does, because computing probably leaves the form on another tab. Then I set the model and click compute. The list is cleared once, before the loop, so all the columns stay side by side. The click still goes to column 2 of row 0, which is the first model's column, because the first two grid columns are not dryers. The SPE check for R134a and SPL now looks only at the first model. That means every model passed in one call has to belong to the same family. That is fine for how I use it, and the SPE test simply wraps its single model in an array.

For the PST test I evaluate "PST 260" and then "PST 520", so the last model chosen is not the one clicked. The comment records that intent. I also take a reading straight after the window opens, before touching anything, because the supplied profile opens on a city. A positive saving there shows the window computes right away rather than waiting for the user to pick a place.

The assertions shift by one index because of that extra reading. The old relative checks stay in place: the Dubai figure is above the next one, the next is lower again, and the last is zero. What really ties the result to the clicked column is an exact value of 332 for PST 260 at Dubai. The ordering checks alone would probably pass with the PST 520 figures too, so only a fixed number catches the wrong dryer being used. If the production code still reads the last selected model, this number should break. I still need to look at how the cell click handler picks the dryer to confirm that.

Separately, the competitor comparison test sets the global that `EnergySaving_2` divides by ten to get `LitriAria`. That global is now named `IndiceModello` instead of the bare `indice`, so the test assigns `IndiceModello = 1000`. The expected 100 litres and 555 stay as documented in that form's comment.

One edge I keep in mind is that the helper assumes every model in the array produces a column. If one falls out of range and no column is added, row 0 cell 2 would still point at the first model, but the scenario would be less meaningful. The models I pass are ordinary PST sizes under ISO conditions, so I expect both to evaluate.